When a return-commission slip is saved, the slip itself records no room number. The detail lines carry rooms, but "today's commission" and commission searches cannot show or filter a slip by room. Saving a slip should record the rooms of its details on the slip, so that listing and querying by room work.

SaveReturnCommission checks the slip number and that Amount equals the sum of non-deleted detail debits. It then links each detail to the slip and saves both tables. It never fills RelevanceRoomNo on the ReturnCommissionRow, so the room shown and searched in the commission queries stays empty. I plan to collect the distinct non-null RoomNo values from the non-deleted details during the loop that already sums them. I join them with commas and set RelevanceRoomNo only when it is null, so a value the caller entered is kept. This goes before the row is attached and updated. A slip whose details span several rooms gets a list like "203,204". The room query probably matches by pattern, which still needs a look.

The existing assertion only checks that CurrentReturnCommissionQuery with room "203" returns the saved row. That could pass without the slip holding a room at all. I will tighten it to pick out the row by Id with Single and assert that its RelevanceRoomNo equals "203", so the stored value itself is checked.